When a ClaimMembership request succeeds, the response says nothing about the alliance the player has just joined. The client therefore has to fetch that alliance separately before it can show it. The response should carry the joined alliance, and leave it out when the membership is not approved.

Today RespClaimMembership is an empty payload. ReadKey skips every key, and Write emits nothing, so any alliance data the server puts in the answer is thrown away. I want to carry the alliance here as an AllianceTO from com.torvinex.wolf.model. That is the same value type that RespCreateAlliance is gaining and that AllianceSearchTO wraps, so all alliance data flows through one shape. I will not add a bare id string the way RespCreateAlliance's allianceId works, because that would still force a second fetch.

The alliance goes in as field 1, read through ReadObject, and it is only written when it is non-null. A denied claim simply omits it, and the client should read null as "not joined." A test should round-trip a response with an alliance and one without, checking that the null case stays empty and still reads back as null.